The landscape background in the tutorial jumps sideways on the first frame. This happens because the first frame's movement is measured from zero instead of from where the player actually starts. The background should follow only the player's real motion from the very start, so the parallax looks steady from the beginning.

In Update, the horizontal delta is lastPlayerPosX minus the player's current x. It is positive when the player moves left, and it is scaled by speed to move the background. Nothing sets lastPlayerPosX before the first Update, so it is still 0. The first delta therefore equals the player's whole x position, and unless the player spawns at x = 0 the background lurches by that amount times speed. One fix would be a first-frame flag that skips the delta in Update. Seeding the field in Start is simpler: Start already positions activeBg, and player.myTransform is evidently reachable there because Update already reads player.myTransform.position.

I'll record the player's x at the end of Start and update the comment in Update, which currently describes the zero start. One thing to check is that the player's position is final by the time this Start runs. If another script moves the player during its own Start, the seeded value could still be off. A test should place the player at a nonzero x and confirm the background's x doesn't change on the first frame while the player stays still.